When a friend answers a permit request at the ticket gate, their name should fill a slot on the "need ticket" screen. Today it often does not: the answer is filed under a stage derived from the player's current progress, not under the stage the gate belongs to, so the slot stays empty. Answers should be tied to the stage that was actually queried, and a test should cover this.

When the stage permit query comes back, ParseController clears the ParticipatingEvents entries for one stage and then records each responding user against a stage index. Both steps use Model.GameInfo.NextStage - 2 rather than the stageIndex carried on the QueryStagePermit request. So whenever the current NextStage does not match the gate being asked about, old entries for the gate are not cleared, and the answering friends are recorded under a different stage. The gate UI then probably finds nobody for its own stage and leaves the permit slots empty. The fix is to use req.stageIndex in both places, so that clearing and recording line up with what was asked. Guessing another offset from NextStage would only move the problem.

The test should reproduce the real flow. Start, add Ann as a friend, force the next stage to 9, and set up a shop item with the ticket id. Then send RequestPermits to Ann and have Ann consume the mail through UseMessages. After that, dispatch QueryStagePermit with stageIndex 8 and wait until NeedTicketUI is visible, plus a few frames. Finally, assert that the first permit slot label reads "Ann".